When renaming a template file, a new name that contains a dot but not the original extension, such as "v1.2 报价", loses the original extension. The file is then saved with a broken extension. The rename should keep the original extension unless the user typed that same extension.

The rename handler trims the name and rejects empty names and invalid characters. It then appends the original extension only when the name has no '.' at all. That check treats any dot as proof the user typed an extension. A name like "报价 v1.2" or "a.b" therefore gets no extension appended, and the file ends up as ".2" or ".b". That is exactly the accidental extension change the comment says it guards against.

I'll compare Path.GetExtension(n) with Path.GetExtension(path), ignoring case, and append the original extension whenever they differ. A name already ending in the right extension, in any case, is kept as typed. Anything else gets the extension added, so users can't change the extension here. That looks intended. The existing same-path check and the later target logic stay as they are. Tests should cover a dotted name without the extension, a name with an uppercase matching extension, a name with a different extension such as "x.txt" becoming "x.txt.docx", and a name with no dot.